When the electronic scale is enabled and saved under 设置 → 外设 → 电子秤, the cashier screen does not start showing its weight panel or reading the scale. Turning it off does not hide the panel either. The cashier should follow the saved setting each time it is shown, so weighed goods get the scale's weight without a restart.

The cashier tab holds a `weightControl`, but nothing ties its visibility or the scale engine to the `SteelyardEnable` config when the tab is shown. `Reload` only calls the base `Reload` and re-registers hooks, so a setting saved on the scale page has no effect on the cashier already on screen. I'm overriding `RefreshBySetting` to read `Global.Instance.GlobalConfigBoolValue("SteelyardEnable")`, set the control's visibility from it, and start or stop the engine. Calling it from `Reload` means each show picks up the saved setting, and other settings refreshes probably reuse the same hook. The override starts the engine before checking the flag and then closes it again when the scale is disabled. I'm not certain that ordering is what's wanted, and I need to check what `StartEngine` and `CloseEngine` do when called repeatedly.

The weighed line also needs to appear on the control. Selecting or adding a line with `WeightFlag == 1` binds it to the control, and a new order resets it with `InitUi`. A test should cover the round trip: enable on a COM port and save, then reload the cashier and expect the control visible. A scanned weighed product should take the scale's weight and show 单价 and 金额. Disabling, saving and reloading should hide the control again.